The dialog where the user types a friend ID still uses the designer's default control names. Its two menu items are `menuItem1` and `menuItem2`, with handlers `menuItem1_Click` and `menuItem2_Click`, and the label that shows the user's own ID is `label1`. A reader cannot tell from these names which item is OK and which is Cancel, or what the label is for. I want this form's controls and handlers named for their role, as part of the same cleanup on the splash screen and the main form. The dialog's behaviour must not change.

In InputFriendIdForm, `mainMenu1` holds two items. The first is `menuItem1`, with text "OK", wired to `menuItem1_Click`. The second is `menuItem2`, with text "Cancel", wired to `menuItem2_Click`. There is also a label, `label1`, docked to the top, whose designer text is "Your Friend ID:". The constructor stores the user's own ID in `friendId` and appends it to that label's text. The OK handler refuses an entry equal to `friendId`. The Cancel handler sets DialogResult to Cancel and then closes. Nothing is wrong at runtime. The only problem is that the names are designer defaults, so code that refers to `label1` or `menuItem1_Click` says nothing about what it does.

I'll rename `menuItem1` to `okMenuItem` and `menuItem2` to `cancelMenuItem`, and their handlers to `okMenuItem_Click` and `cancelMenuItem_Click`. `label1` becomes `yourFriendIDLabel`, which matches the text it shows. The splash screen's `label2` is getting the same treatment as `statusLabel`, and the main form's buttons and ad control as `exitBtn`, `settingsBtn` and `mmAdControl`. Using the same style keeps the project consistent. I considered leaving the designer names and adding comments, but comments don't help at the call sites, and a rename is cheap now.

In the designer file, the rename has to reach every mention of each control: the field declaration, the instantiation in InitializeComponent, the MenuItems.Add calls, the property block, the `// name` section comments, and `Controls.Add`. The label's `Name` property is a string, so the compiler won't catch it if I miss it. I'll set it to "yourFriendIDLabel" so it matches the field. The menu items have no Name assignment in InitializeComponent, so there is no string to update for them. The event wiring must point at the new handler names, otherwise the build fails.

In the code-behind, the constructor's `label1.Text` assignment becomes `yourFriendIDLabel.Text`. Both handler methods get renamed, and their XML summary comments, which repeat the event names, get updated too. The form has other defaults such as `label7`, `customKeyboard1`, `inputPanel1` and the locals `label2`–`label4`. I'll leave those alone and keep this change scoped to the controls that code actually touches.

Because the designer file is regenerated, the form's .resx or the designer cache may still hold the old names. I'll open the form in the designer once to confirm it loads and doesn't bring back `label1`. Something outside this form may reach into these private fields, which is unlikely, so a full-solution build is the real check. A search for `menuItem1_Click` and `menuItem2_Click` across the project should also turn up no leftovers.

The behaviour a test should pin down is this: the label shows "Your Friend ID: " followed by the passed-in ID, OK refuses the user's own ID, and Cancel makes ShowDialog return Cancel. The rename is only correct if all three still hold. In practice that means a manual pass on the device or emulator, unless a UI test harness already exists.